The range parameter view model and the parameter lookup helper still hand-cast values they get from device parameters. Parameter data should come back already typed, so these casts can go away and a type mismatch shows up at compile time instead of failing at run time.

Right now the range view model reads Parameter.GetData(DeviceDataLevel.Default) and Parameter.Data and casts each result to InputRange<T>. The casts are needed because those accessors hand back something looser than the range type. In the same way, the extension that looks up a parameter by id takes the view model's Parameter and downcasts it with "as IDeviceParameter<T>". That downcast quietly turns a mismatch into null. A bad direct cast would throw instead. Either way the compiler can't help. The cleaner fix is to make the parameter and view model types carry the value type, so Parameter is already an IDeviceParameter<T> and its data accessors return the typed value. That beats adding more guarded casts.

The interface and base view model changes live in other files. I also need to check every other consumer of Data and GetData that still casts. The TrySetParameterValue path and parameterValue.Equals should keep working unchanged with the typed value. Tests should cover two things: resetting to default still applies only when validation succeeds, and a refresh raises notifications only when the model's range differs from the held one.